Scarecrows sometimes leave behind map cells that stay marked as occupied after they die or despawn. Other enemies then treat those cells as blocked and route around empty floor. This happens most when a scarecrow dies partway through a step. When one falls far enough behind the player to be cleaned up, it can also still act for the rest of that decision before it disappears.

What is wanted:
- Death always returns the grid cell the scarecrow actually holds to free.
- A despawned scarecrow does nothing further.
- The same behaviour applies to the other grid-walking enemies.

The scarecrow's Move coroutine runs one decision per pass. Each step (MoveDown, MoveUp, MoveRight, MoveLeft) does three things. It triggers the Move_t animation. It writes 1 into the map at currentZpos/currentXpos to free that cell. It writes 3 into the neighbouring cell to reserve it. None of the step methods update currentZpos or currentXpos, and the spawn setup only places the transform. Death then frees whatever cell the rounded live transform position falls in. I still need to confirm nothing else assigns the two fields.

That creates the leak. The model is moved by the animation, not by these methods. If the scarecrow dies mid-step, its position probably still rounds to the cell it just left, which is already 1. The reserved neighbour keeps its 3 with nobody on it. There is a second problem. When the target is more than 5.0 units ahead in z, the coroutine calls Death but does not leave the loop. The rest of that iteration can still run, including attacking or moving, and a move would write new 1/3 marks after the cell was freed.

My fix is to make the two fields the single source of truth for which cell the scarecrow holds. At spawn I set them from the rounded spawn x and z. Each step advances the matching field with a pre-increment or pre-decrement as it marks the new cell 3, so the field always names the cell last reserved. Death frees exactly that cell instead of re-deriving one from the transform.

I considered rounding the position more carefully, or waiting for the animation to finish. Both still guess from something that lags behind the map writes, so I'm not doing either. Right after the Death call in the distance check I add a yield break, so a despawned scarecrow stops within the same pass.

On the edge cases:
- A death mid-step now frees the destination. The origin was already freed when the step began, so no cell is left at 3.
- Pooled objects are re-initialised from the spawn position on every reuse, so a recycled scarecrow cannot carry the last life's cell over.
- Spawn coordinates that are not whole numbers are rounded the same way the old Death rounded.

The same pattern appears in the Rafflesia, Bombman and Shellfish scripts, so they get the identical treatment. Bombman's Explosion path deactivates the object without touching the map, so it also needs to free its held cell. Other enemy scripts probably share this code and should be checked too.

A test should cover three cases. First, kill a scarecrow during its move animation and assert that no cell on the map is left at 3 afterwards. Second, let a scarecrow drop more than 5.0 behind the target and assert that it makes no further map writes or attacks. Third, respawn a pooled scarecrow elsewhere and assert that its first step frees its new spawn cell, not an old one.